The PIN editing dialog closes as soon as OK is pressed, even when the save does not go through (for example, when input is rejected). The dialog should close with OK only after the update has been done, so users can correct their input without losing it.

Right now btnOk has its DialogResult set to DialogResult.OK in the designer setup. WinForms closes the form with that result once the click handler returns, unless the handler resets DialogResult. If the handler stops early, for example on a validation failure or a message to the user, the window still closes, and the caller probably treats it as a successful save.

The handler that ends with the RegistoAcessoInformacaoHelper.Log call for "corOperador" is probably the OK handler. I will set btnOk.DialogResult to None so the click no longer closes the form on its own. At the end of that handler, after the update and the log, I will set this.DialogResult = DialogResult.OK, which closes the form. Any early exit then leaves the dialog open with its input intact.

I keep DefaultButton as it is, so Enter still goes through the same handler. I need to check that every success path reaches the end of the handler. A test should confirm that invalid input keeps the form open and that a valid save closes it with OK.